Scanning a drive root such as "C:\" with the Defender scan currently trims the trailing backslash and passes just "C:". That means the drive's current folder, not the whole drive. A drive root should be scanned as the whole drive, with nothing else changing about how scans run.

Right now the scan builds its arguments by trimming every trailing backslash from ruta and wrapping the result in quotes after -File. The trim exists because a path like "C:\dir\" would otherwise end in \" and the backslash would escape the closing quote. For a drive root, though, trimming leaves a bare "C:". In Windows that is drive-relative: it refers to the drive's current directory, not its root. So a request to scan a whole drive quietly scans some folder instead.

The plan is to keep the trim, then check whether the trimmed target ends with a colon. If it does, I append a doubled backslash. The root is written as "C:\" and the doubling keeps the closing quote from being escaped. I'd rather not special-case the trim itself, because every other path still needs it. The existence check, -ScanType 3 and -DisableRemediation stay as they are. A test should pin down that "C:\" and "C:" both produce -File "C:\\", and that "C:\dir\" still produces -File "C:\dir".